The totals page's Archive property names its type only as a bare Archive, so it depends on how that name resolves through imports. A screen that receives a Dramelio.Financial.Archive for the picked business day needs to hand it straight to this page, and that has to compile.

Today the page keeps the current business day in m_archive, and the Archive property reads and writes it. Both are typed as a bare Archive, so the meaning rests on project-level imports. The file imports Dramelio.POS.UI.Forms, and the property is itself named Archive, so that name is fragile. A business-day review screen will hand the archive from the options' ArchiveChanged event straight to TotalsPage.Archive. That event gives a Dramelio.Financial.Archive, so the types have to match exactly. The check handler has the same kind of problem with a partly qualified Financial.Checks.Check.

I could add an import or an alias for Dramelio.Financial. But another import can still collide later. Writing out Dramelio.Financial.Archive in full on the field, the getter and the setter's parameter settles it right here. The setter still just stores the value, including Nothing. Other places that set this property probably still need a look, since they must pass this same type. A test should check that the project builds, and that an archive assigned from the options event is returned unchanged by the getter.